The HTTP client misbehaves when a request fails. In one request method the status code worked out from a WebException is thrown away, so callers get the original code. In two other methods a WebException raised while opening the request stream escapes uncaught. Error responses are never released, which can tie up connections. The response-signature check should also never report a match when no expected value could be computed.

Right now the first request method catches a WebException around opening the request stream and calls ProcWebException. It then returns dRetCode without assigning the result, so the status that ProcWebException works out is lost. The other two methods, one of them the DELETE path, call request.GetRequestStream() directly. A WebException raised there, for example a connection failure, escapes to the caller instead of becoming a return code. I will wrap both calls the same way the first method does and assign ProcWebException's result to dRetCode before returning. Keeping one pattern across all three methods seems better than adding a broad outer catch that would hide other errors.

Inside ProcWebException, the branch that inspects exWeb.Response never closes it. An undisposed error response probably holds the underlying connection, and repeated failures could exhaust the pool. I will close it at the end of that branch, after the status switch has read what it needs. That branch probably runs only when a response exists, but I still need to confirm it is guarded against a null Response.

In the signature check, strResp is compared with the value from GetCheckValue. If that value comes back empty, the comparison can still succeed. I will require a non-empty expected value before comparing. The matching response-signature check in the other file needs the same condition. Tests should cover three things: a failing stream open in each method returns the processed code, the error response gets closed, and an empty expected value always fails verification.